The linker has two option problems. When a report is enabled and dependencies are dumped but no dependencies file path is given, no dependency graph is written to the output directory, although dumping without a report writes it to a default location. Also, an optimization named in both the disable and enable option lists stays disabled, so it cannot be switched back on. Each option should behave consistently whatever other options are combined with it.

When the report is enabled, the tracer writes to the compressed report file in the diagnostics directory. The dependencies file is only copied afterwards if DumpDependencies is set and DependenciesFile is non-null. Without the report, DumpDependencies alone falls back to "linker-dependencies.xml.gz" under output. So with report plus dump and no explicit path, the graph never lands where a plain dump would put it. I'll compute the target path once up front, using the explicit DependenciesFile converted with ToNPath or the default under output. Then the tracer start and the post-pipeline File.Copy both use that one value, and I can drop the null check. This is better than duplicating the fallback expression in two places.

For optimizations, DisabledOptimizations is ORed with DisableOptimization and EnabledOptimizations with EnableOptimization. If a flag sits in both, the disabled set probably wins wherever it is consulted. I'll mask the enabled bits out before ORing into DisabledOptimizations, so an explicit enable overrides an explicit disable. EnabledOptimizations stays as it is. A flag already present in context.DisabledOptimizations from elsewhere is not cleared by this. I should check whether that matters.

Tests should link with disable-opt=BeforeFieldInit,UnusedFields and confirm the .cctor and Unused field survive. They should then add the same flags to enable-opt and confirm the .cctor and Seed are gone. The dependency-dump test can also check that size elements appear in the graph, with the code size recorded for a known method. That part probably needs tracer changes elsewhere.